The Web API controllers hide real failures, leak database contexts, and can crash on missing images. When a query throws, the action logs the error and returns null, so the client gets an empty success. Each controller holds its own DbCtx and never disposes it. A product image with no stored bytes breaks the base64 conversion. Errors should reach the client as failures, contexts should be released per request, and image-less products should still serialize.

In this controller the helper that builds a ProdutoImagem64 calls Convert.ToBase64String on ProImaImagem unconditionally. For a row with a null image that call throws and sinks the whole response. I'll convert only when the bytes are non-null and leave ProImaImagem null otherwise. A test should cover a product image with null data and check that the key, product key and ProImaDataMud still come through. The catch block logs the exception type and message and then returns null. That makes a database fault look like an empty result. Rethrowing with a bare throw keeps the stack trace and lets Web API produce an error response. The logging stays as it is.

The controller also owns a db context that lives as long as the controller. Overriding Dispose(bool) to dispose db when disposing is true lets the framework clean it up at the end of each request. The same treatment goes to the sibling controllers: the Dispose override everywhere, rethrow in their catch blocks, and a null guard before FromBase64String on ProVenRapImagem. One catch in another controller still returns null and needs a look.